On Android, a new touch on this custom view can behave as if it were a continuation of the previous one: the first movement of a fresh gesture seems to be compared against where the last gesture left off, so it can be dropped. Every new gesture should start clean.

The touch handler converts each event's X and Y into device-independent units by dividing by DisplayMetrics.Density. On Down it calls OnTouchBegin, and on Up it calls OnTouchEnd. It also keeps a Prev point, probably set further down and used to skip move events whose position has not changed. Nothing resets Prev when a gesture begins. If a new touch starts at or moves to the same point where the last gesture stopped, the comparison treats it as a repeat and swallows it. I still need to check how Prev is set and compared in the move path.

The simplest fix is to reset Prev to a sentinel, (-10000, -10000), whenever the action is Down. No real touch coordinate can land there, so the first move always differs from it. Doing this before the OnTouchBegin callback keeps the order clear. Clearing Prev on Up instead would miss the case where an Up is never delivered, for example after a cancel, so Down is the safer point.

A test should cover two gestures in a row: the second starts where the first ended, and its first move must still be reported.